Several virtual-link tests in this file cannot fail for the reason they claim to check. The per-value checks on sampled potential, impedance, real impedance and phase use Assert.All over whatever comes back, so they pass just as well when the run produces no such values at all. A missing observable would go unnoticed. I want each of these checks to also require that the values actually exist in the expected number. Separately, the NormalPulse-only test should judge an experiment without a VirtualRun by what a run yields, not by an internal return value.

Today the staircase-style test builds e from the blobs and checks it well, including counts per level. The E_SAMPLED check, though, is a bare Assert.All over Vals(blobs, ObservableTag.E_SAMPLED, VoltageUnits.mV). That holds for an empty array. Likewise, the two-frequency impedance test asserts that f has length 2, then runs Assert.All over Z, ZR and PHASE without knowing whether any came out. A regression that drops those observables from the blobs would leave the test green, which defeats its purpose.

For E_SAMPLED, not every action in the loop necessarily declares that observable, so I cannot simply demand a non-empty array. The right statement ties the two together: sampled values are present exactly when action.GetObservableInfo(ObservableTag.E_SAMPLED) is non-null. That covers both directions. A declared observable that never shows up fails, and so does one that shows up undeclared. Then the level check runs over the same array, so I keep it in a local rather than calling Vals twice.

For impedance, two frequencies were measured, so each of Z, ZR and PHASE should yield exactly 2 values. Comparing one array of the three lengths against { 2, 2, 2 } gives a single readable failure that shows which one is off. Z and ZR share the 995 to 1005 band, so concatenating them avoids a duplicated assertion. Phase keeps its -1 to 1 band.

In the NormalPulse-only test, the CV experiment is currently checked twice: once by calling cv.VirtualRun directly on the active ECVirtualLink with a fresh BackgroundWorker and asserting false, and once through Run.Through. The direct call pins an internal return value and a calling convention the host probably does not rely on in that form. The user-visible fact is that running it gives nothing, so I keep only Assert.Empty(Run.Through(New(new ECCv()), list)) and adjust the summary so it no longer says the experiment "says so". The NormalPulse half, with its time range and OhmsLaw check, stays as it is. Whether the helper Vals and Run.Through still behave as these counts assume needs a quick look when I run the suite.